The comment above the template-extension check describes the rule wrongly. It says a name is only extended when no file exists and the extension is not .dotx or .dot. In fact, a name with no extension at all is always extended. The comment should state the rule as the code applies it, so readers are not misled.

In the condition, && binds tighter than ||. So the check reads as: an empty extension, or else an extension that is not .dotx/.dot in lowercase together with no file named templateFilename. That means a bare name like "Offer" gets ".dotx" appended even when a file called "Offer" exists. The File.Exists guard only applies to names that carry some other extension. The current comment joins both conditions for every name, which hides this split.

I am only rewording the comment. It should say "no extension" and "other extension naming no existing file" as two separate cases, and keep the examples "Offer.v2" becomes "Offer.v2.dotx" and an existing "letter.doc" stays. Nothing else needs to change. If tests exist for this path, they should pin four cases. A bare name that names an existing file is still extended. An existing "letter.doc" stays as it is. A missing "Offer.v2" is extended. An uppercase ".DOTX" is left alone.